Charms of type Card, Golden, Pack, Special, VIP and Calendar cannot round-trip through the protobuf serializer. The CharmType write path only knows the members up to DoubleTournamentPoints and throws an enum exception for anything else. The read side rejects any wire number above 6. Any object carrying one of these charm types fails to save or load. All CharmType members need to serialize and deserialize reliably.

Today the static Write(CharmType, ProtoWriter) switches over each member and writes a fixed wire number, 0 through 6, with DoubleTournamentPoints at 6. Its default branch calls ProtoWriter.ThrowEnumException. The matching Read switch maps 0 to 6 back to members and sends any other number to source.ThrowEnumException. So the enum has grown but the hand-written mapping hasn't, and Card, Golden, Pack, Special, VIP and Calendar fall into the throwing default. I could write (int)value and cast on read. But the comment says these numbers are pinned on purpose, and unknown values are meant to throw rather than pass through as raw numbers. So I'm keeping the explicit cases and giving the new members the next numbers in order: Card 7, Golden 8, Pack 9, Special 10, VIP 11, Calendar 12. The existing 0 to 6 assignments must not move, or stored data would decode as the wrong member. The doc comment's range moves to 0 to 12.

Write and Read must agree number for number, so I'm editing both switches together. A CharmType mapping also appears in other serializer files. Those need the same numbers, and their comments need the new range. Other enums that grew, such as FTUEStepState, SlotsBurstType and GameName, need matching mappings too. A test should round-trip every CharmType member, check that each new member writes its fixed number, and check that 13 still throws on read.